The enum handling in the DTOSerializer files is noisy. Every place that writes a protobuf enum value, or matches a read integer to an enum member, wraps a plain numeric literal in a redundant cast to int, such as `(int)0` or `((int)(0))`. The casts add nothing, make the switch blocks harder to scan, and appear in a different style in each file. The literals should be written plainly across all the serializer partials. Behaviour must stay exactly the same: the same numbers on the wire, the same enum mappings on read, and the same exceptions for unknown values.

In this partial of DTOSerializer, enum fields are handled with explicit switches. On write, each known member of `ProtoCmd.WorldBossMask` or `ProtoCmd.WorldBossType` goes to `ProtoWriter.WriteInt32` with a fixed number. `WorldBossMask_Close` writes 0 and `WorldBossMask_Open` writes 1. `WorldBossType_Rank` writes 1 and `WorldBossType_Luck` writes 2. Any other value falls to `ProtoWriter.ThrowEnumException`. On read, the raw integer is switched back to the matching member, and anything else calls `reader.ThrowEnumException` with the enum type. Every literal involved is written as `(int)N`, both as the write argument and as the case label.

These casts do nothing. An unsuffixed integer literal that fits in int is already typed int in C#, so `(int)0` and `0` are the same constant expression. Case labels are compared as constants against an int switch value either way. So the fix is only to drop the casts. I'm not replacing the hard-coded numbers with casts of the enum members, such as `(int)WorldBossMask_Open`. The comments nearby in the other partials say the explicit numbers are on purpose: they keep the wire value stable even if the member order changes. Tying them to the enum's declared values would defeat that.

For edge cases, none of the values in this file is negative. A negative literal would still be an int constant without the cast, but I'll check that no other partial has one in a form that reads differently once the parentheses go. The default branches with `ThrowEnumException` stay as they are, so out-of-range enum values still throw instead of writing an unknown number. Unknown values read from the wire still throw too. The six hunks here cover the `rank_mask` and `luck_mask` fields in both directions and the `type` field for `WorldBossType`. I should make sure no other `(int)` literal is left in this file's enum switches.

The same pattern shows up in the other serializer partials, each in its own spelling. There are `global::`-qualified calls for `PrayType`, `((int)(N))` for `GeneResearchType`, read and write switches for `OrderStateDefine`, and a write switch for `WarGroupState`. Those need the same cleanup so the code base ends up consistent. Whatever emits these files should probably stop producing the casts as well, or they will come back, and I need to check that. I won't touch the surrounding comments or the layout of the switches, since only the literals are noisy.

Because the emitted constants are identical, a test should confirm the wire format is unchanged rather than look for new behaviour. Round-trip each member of `WorldBossMask` and `WorldBossType` and check that the bytes carry the expected numbers: 0 and 1 for the mask, 1 and 2 for the type. Write a value cast from an undefined integer and confirm it still throws. Feed a raw value such as 3 to the reader and confirm `ThrowEnumException` still fires. Existing serialization tests, if there are any, should pass unchanged.